There is no end-to-end test for a media file that no scraper can identify. Such a file should show up in the scan errors with its cleaned-up title, stay out of the media list, and be gone from the error count once the scan errors are cleared.

The test class already drives the server through its HTTP-style endpoints. It has helpers: CopyMedia places a file, Scan runs a scan, and _query carries the common parameters. There are tests for identified movies, such as the one that rescrapes The Matrix, but nothing exercises the path where identification fails. I want a test that copies a file with a title no scraper will match. I'll use "Holiday at the beach (2003).mkv" with a distinct hash, then scan it. CountMediaScasError should report exactly one. ScasMediaErrorList with Take=10 should return a single entry whose Title is the lowercased name without the year or extension. MediaList should stay empty.

The clearing half matters too. Calling ClearMediaScasError should bring the count back to zero. That pins down that clearing really empties the error store and does more than return a code. The odd "Scas" spelling in these endpoint names is unclear, but the test has to use the names as they are. No production code needs to change, assuming the existing scrapers truly fail on this title.